When no option is selected in the auto-E mode combo box for TK channel 1 or channel 2, the write to the device still goes ahead with an invalid selection of -1, and the error message only pops up afterwards. The write should be refused when nothing is selected, and the user should see the error without any write being sent.

Right now each channel branch reads SelectedIndex from its combo box (cxComboBox_TKCH1_MoutAutoE or cxComboBox_TKCH2_MoutAutoE) into IH1IH2GEMON. It then builds an OnlineMonitor and calls Write_MoutAutoE_Monitor with that value, depending on CurTUModuleID_ParaFrm. The check for IH1IH2GEMON == -1 happens only after the branches, so a -1 reaches the write call first and only then does the user get MsgList[138]. The message is right, but it comes too late, after an invalid value has already gone to the monitor.

My fix is to put the check inside each branch, right after SelectedIndex is read. Each branch shows the same XtraMessageBox with MsgList[138], the "TK Soft" caption, the OK button and the error icon, and then returns before OnlineMonitor is created. I then remove the shared check after the branches. Moving that one shared check up above the branches would not work, because IH1IH2GEMON is only set inside them. A branch-local return keeps the flow clear and stops the message from appearing twice. The writevalue and islocal assignments before the check are harmless. A test should confirm that, for each channel, a -1 selection leads to no Write_MoutAutoE_Monitor call and exactly one error message, and that a valid index still writes as it did before.